Topic membership changes sometimes vanish. A chat room is created and its member list is set right after, the way the chat screen does it. When that happens, a reload of topic files can put back the older settings, so people go missing from the chat. Taking someone off a topic also leaves the topic key that was sealed for their devices in the shared settings, so they could still open it. Every change to a topic's settings should survive until it is uploaded. Removing a member should take away their devices' access to the topic.

Today each caller changes a topic in its own steps. SCU_ChannelAddUpdatePublicSettings fetches the topic with GetOrAddTopic and merges into it outside any lock. It then calls SaveTopics and raises the members change. TopicCreate2 sets the entry under the lock but saves and raises outside it, and the membership change method does the same. SaveTopics rewrites the shared settings file of every topic, not only the one that changed. LoadTopics reads the files before taking the lock and then replaces the whole dictionary.

A members change starts an upload. The upload copies what it sent over the topic's file, and the file change can lead to a reload. With a chat created and then given its members straight after, two uploads overlap. The first one's copy, or a reload in between, brings back the state without the members, and the in-memory change is gone. Saving every topic on each change makes this worse, because one topic's save touches files whose uploads are still running.

I want a single entry point, ChangeTopic, that gets or adds the topic and applies the change. It saves only that topic's shared file plus the private file and raises the members change when the change is shared, all under m_lock. SaveTopics then takes a topic ID. The upload handler, which is in the other file, records the ID in a pending list before it uploads. After the upload it writes the file again from held state under the lock and removes one entry. LoadTopics reads the files inside the lock and keeps the held entry for any ID still pending. It does this because held state is newer than the file. I keep the pending list as a list rather than a set so that two queued changes to one topic need two removals. The file only wins again after both are done. Just widening the lock would not be enough, because the overwrite comes from the upload itself and not from a race inside one method.

Some edge cases need checking. On the first load the pending list is empty, so the held dictionary, possibly still null, is never looked up. RaiseMembersChanged now fires inside the lock and the handler takes m_lock again. Monitor is re-entrant and the upload runs on Task.Run, so there is probably no deadlock, but that is worth a look. SaveTopics now indexes m_topics by the ID, so every caller must make sure the topic exists first, which ChangeTopic does.

When a member is removed, the change also drops that member's device entries from DeviceAESKeys. I find the devices through PeerCache.GetMasterProfileByID. A missing profile gives an empty list, so nothing is removed in that case rather than anything throwing. The private-settings path goes through ChangeTopic with shared false, so it saves but does not queue an upload.

Other code changes with this. The upload handler needs the pending list and the re-save. Join handling should seal only the keys of topics open to the joiner. A device taken off the roster should drop the circle. Tests should build a chat the way AddChatRoom does and check that the member list survives on the other side, for example that General shows a member count of 2 for bob. They should also check that a topic created only for alice gives bob no key and that a message from him there comes back null.